Two victims that end up behind Eltaro at the same moment do not both leave the street in that frame. One is removed and the one after it in the list is skipped until a later frame. The obstacle list seems to share the same pattern. We want every victim past the destroy line gone in the frame it crosses it. Two more things need to be pinned by tests: the opening scene shows its own victim animation early on, and the vertical obstacle pattern produces each of its different forms.

In LoadSystemsObject the update loop walks victimList by index. When a victim's local x is at or below the destroy line, it destroys that victim and removes it from the list, then moves on to the next index. The removal shifts the next element into the slot just checked, so that element is skipped for the frame. The obstacle loop does the same. The fix I want is to step the index back when an item is removed, using victimList.Remove(victimList[i--]) and the matching form for obstacleList. I prefer this to rewriting the loop, because it keeps the current order and the conditions around Grenade, Bike, Sharpnel and objectInCommand as they are.

The test has to force the adjacent case. I start an INGAME run and call LoadVictim twice with the same offset, placed 10 units past the destroy line. The offset is computed from Eltaro's position, eltaroInitPos, xVictimDestroy and xVictimSpawn, on the assumption that LoadVictim probably adds the spawn offset itself. That assumption still needs checking. I take the last two entries of victimList, wait 0.01, and assert that neither is still in the list. With the old loop the second victim would probably survive that first check.

Alongside this I want two behaviours pinned down. In the opening scene, after half a second, a root object carrying MoveDestroy should be in the AnimVictim7 state. The existing checks for Eltaro's clone and the INGAME scene then move later so the total wait stays the same. For the vertical obstacle pattern, I call LoadPatternObs(1) twelve times and record how many obstacles each call adds. The set of sizes should be exactly 3, 5 and 8. Because the form is probably chosen at random, twelve draws may not hit all three every run, so that test could flake and needs a look.